Double-clicking a row in the voucher list does not open that voucher's issue screen, unlike invoices and reservations, which open their own record. Users should be able to go straight from a voucher row to that voucher's issue, as they can for the other lists.

The voucher screen, daldelorToken, has only a parameterless constructor that calls InitializeComponent. The list form opens a record's screen by its id and form type, using the assembly and form named in istListForm. For the voucher list, row 5, the key column is token_UniId. So the screen probably has no constructor that accepts a token id, and the screen cannot be opened on one particular issue. I'll add an overload that takes token_UniId and FormType, passes both to the base constructor the way the other record screens probably do, and then calls InitializeComponent. The existing parameterless constructor stays unchanged.

The screen test should seed an istToken row with an istTokenDetail row numbered T-0001. It should point list row 5's assembly name at the main program's assembly, because the tests build that screen into their own assembly. Then it should check that double-clicking the row opens daldelorToken on the right token_UniId. I still need to confirm that the istListForm data names this form correctly for real users.